The trial dialog's continue choice is not recognised by StartDemoWindow, so continuing the trial does not end the loop with True. Callers such as the validation harness also need to select editions as SoftwareType.Server_Valid and Desktop_Valid, which the class does not yet accept.

StartDemoWindow loops over the main dialog's result. OK leads to ActivateProduct and Cancel gives False. The only path that sets bReExit and stops the loop while answering True compares objResult with DialogResult.No. The main dialog's continue button probably returns Ignore, which I still need to confirm in ActivationMain. If so, the No branch never matches and the continue choice is lost. I will compare against DialogResult.Ignore instead and fix the doc comment so it says Ignore. A test should drive the continue button and expect True. It should also check that Cancel still gives False and OK still opens ActivateProduct.

The harness and the tests call SetSoftwareType with Server_Valid and Desktop_Valid. I will add these as enum aliases that equal Server and Desktop. Existing callers and any code comparing against the old members keep working, and no second set of values comes into being.